There is no test yet that pins down how a status effect bundle is named when its origin is an item. The bundle should carry the item's display name followed by the effect's suffix, for example "Spirit Blade (Concentrating)". A coverage gap here could let the player-facing label regress without anyone noticing.

The existing status effect tests check how many bundles the manager holds and that clearing by origin, such as scene.HostileAttack, removes the right one. None of them check what a bundle is called. When AddNewEffect receives an item allocated through ItemManager.Allocate, GetName should probably combine the item's name with the effect's text. I only add a test and change no production code. If the naming turns out to be wrong, that gets fixed separately.

I use several different items so that one bundle per origin builds up. The set includes weapons, a consumable and a shield, plus DrillBlade, whose id sits on the stats test scene in CharacterStatsJobs. That spread means a single item's special case cannot make the test pass by accident. I compare the whole ordered sequence with Assert.Equal over Select, which needs System.Linq. That also pins the insertion order of StatusEffectBundles and the exact suffix " (Concentrating)" when called with Gender.Neuter and false.